The GUI no longer builds against the updated service and licensing interfaces, which have renamed the licence result's validity member, the licence-state event value and the connection-type values. The GUI needs to follow the new names so it compiles and behaves as before.

In the licence dialog, the handler rejects a key by testing `licResultX.ret == false`. After `LNET.WriteLicense(sLicKey)` it raises `LicenseStateEvent` with `LicenseState.LicenseLoaded`. The interfaces now probably expose these as `IsValid` and `LICENSECHANGED`. The settings form has the same kind of break: it uses `IMUXService.ConnectionType.TCP` and `USB`, which are now `CONNTYPE_TCPIP` and `CONNTYPE_USB`. I am renaming references only and leaving the logic alone. An alias or shim would hide the drift rather than fix it.

The early return on an invalid result stays in place, so nothing is written for a rejected key. The event must still fire once after the write. Any subscriber that switches on the old state name needs a look. In the settings form, the field initialiser, both radio branches, `radioButtonTCP_Click`, the `UseUsb` derivation and both connection-string switches all move to the new enum names. The `Settings` class also has to exist, with members such as `UseUsb` and the port and IP defaults, because that code writes to `Properties.Settings.Default`. Tests should check three things: an invalid result shows "Invalid License" and returns; a valid key raises the event with the new state; and USB produces "USB:PC" while TCP produces "ip:port".